Tapping the dashboard's cash account tile opens a ledger that does not add up to the figure on the tile. A cash sale, for example, counts in the tile but does not appear in the drill-down. The ledger opened from the tile should list the same entries the tile totals, cash and bank sides of bills and vouchers included, so that its closing balance matches the tile.

Right now TI_Dash_Board_Account_ItemClick opens frmLedger with Types "Ledger". That path reads S_B_AccountLedger by Account. The tile itself probably sums S_AccountLedger, which carries the cash and bank side of bills and vouchers. So a sale whose CashReceipt lands in CASH (account 37 in the test data) counts toward the tile but is missing from the list. I don't want to change what "Ledger" reads, because other callers likely depend on S_B_AccountLedger. Instead I'll give frmLedger a third Types value, "Account". It selects Date, VNo, Contra, Debit and Credit from S_AccountLedger by AccountID, and the tile click sets that type. The summary comment on frmLedger should describe all three modes.

The test inserts a Sales_Header row, DASHCASH1, with CashReceipt 70 dated today. It taps the account tile and captures the ledger's rows and LTotal. It asserts that DASHCASH1 is listed and that the signed total equals the tile's signed figure. Signs are the tricky part. The tile text carries a leading "Cr" prefix, while the total carries a trailing "Cr". The comparison has to normalise both to signed decimals, or a credit balance would match its own negation.